Hidden-object levels pick which colliders to switch on by each object's translated word. That ties clickability to the current language's text. Duplicate or changed translations can enable the wrong objects or none. Colliders should follow a stable per-object identifier that does not depend on language.

Right now the loop that shows what to find passes the right-side object's translatedWord to gameController.EnableCollider. The comments say this relies on left and right objects at the same index carrying the same word, as set in Start. So the lookup key is localized text. Two objects whose translations collide would both become clickable. Anything that changes the word breaks the match. HiddenObject already carries hiddenObjectName, which is set in the scene. That makes it a better key than text that comes from a translation. I'm switching the argument to hiddenObjectName and keeping translatedWord for the Debug.Log, since that is what the player reads.

The same pattern is in many level scripts, so each one needs the same one-line swap and its comment reworded. EnableCollider and the dictionary it reads probably have to be keyed by hiddenObjectName too. I still need to check that in the controller. Left and right copies at the same index must share a name in the scene, and names need to stay unique. A test should confirm that only the chosen objects' colliders are enabled, even when two objects share a translated word.